The Gantt column-header lookups in the extractors namespace take their synonym lists (the combined synonyms plus the sequence, symbol, task, start, duration, cumulative, score and grade headers) from the IO-list extraction object, through fields named abf to abn. Those names say nothing about which role each list serves, and Gantt parsing ends up depending on IO-list code. I want these lists to come from their own clearly named source, one named list per role, so they can be read and edited safely. The matching behaviour must stay exactly as it is today.

Each static getter here, such as SequenceHeaders, returns an FSharpList<string> read from IoListExtraction.it. The first getter returns abf, and the rest return abg through abn in order. The doc comment says only that the lists come from IoListExtraction.it, one per role. Nothing in the names links abk to durations or abm to scores, so the only record of that mapping is the order of these getters. Anyone changing a synonym has to trace it through an object that belongs to a different extraction.

I could rename the fields on IoListExtraction.it, but Gantt vocabulary would still live inside the IO-list object. I could also copy the lists into this class as literals, but other code probably reads the same values, and then there would be two copies to keep in sync. So I'll add a dedicated singleton with descriptive members (Synonyms, SequenceHeaders, SymbolHeaders, TaskHeaders, StartHeaders, DurationHeaders, CumulativeHeaders, ScoreHeaders, GradeHeaders) and point each getter at it. The getters' signatures don't change, so callers are unaffected. I'll update the doc comment too.

The main risk is the mapping itself. Each new member must hold exactly what the old field at the same position held: abf is the combined synonyms, abg is sequence, and so on through abn as grade. One swap would silently misassign columns. I also need to check who else reads abf through abn, and whether the new singleton initialises before the first header lookup. A test should compare every getter's contents against the previous lists, and parse a Gantt sheet that uses alternative header spellings to confirm each column still lands in its role.